Once the player takes a hit, their attacks stay blocked for good. The hit seems to be reported as still playing long after the hit animation should be over. A hit should hold the player's attacks back only briefly, and attacking should work again a short while later. Right now a single scratch from a zombie leaves the player unable to fight back.

When a hit starts, the controller sets MovementState, HitRandom and sets the "Hit" integer to 1. Nothing in this class ever sets it back to 0. Attack and use work differently: LateUpdate clears "Attack" once weaponFireTicks counts down, and clears use the same way, so the animator sees each of them for three frames before it resets. IsAnimationHitRunning probably treats a hit as running while "Hit" is non-zero, and attack validity presumably depends on it. A stuck parameter therefore blocks attacks indefinitely. I could try to read the animator's current state to tell when the hit clip ends, but that ties the answer to each subclass's state layout. Mirroring the existing attack and use pattern keeps the three parameters consistent. So I'm adding a hitTicks counter, setting it to 3 when the hit starts and clearing "Hit" in LateUpdate when it runs out. I'll also update the class and LateUpdate comments so they say a hit is reported while its parameter is set.

On edge cases, I only decrement while "Hit" is non-zero, so the counter doesn't drift when no hit is active. A second hit before the counter expires simply resets it to 3. A test should hit the local player with melee damage from a spawned zombie. Because the player's character is built a frame after the player exists, the test should wait one frame first. It should then assert that IsAttackValid is false right after the hit and true again after about 20 frames. It should also clear the creatures so the zombie doesn't keep hitting the player.